Bot energy accounting is wrong: switching on a bot that is already on charges its energy again, and switching off or destroying an off bot refunds energy it never held. Giving a miner its mine order twice also stacks its mining repeats.

In the miner's click action, each bot follows the Master, mines once and then starts InvokeRepeating("Mine", 30f, 5f). Nothing cancels an earlier repeat first, so a second order adds a second schedule and the miner mines twice as often. StopClick cancels by the method name, so I call CancelInvoke("Mine") just before InvokeRepeating. That makes a new order replace the old one instead of adding to it.

The on/off handler sets bot.isOn = isOn itself before calling TurnOn or TurnOff. I am changing TurnOn and TurnOff in Bot so they only move energy when the state actually changes. With that guard, setting the flag first would make every call a no-op for energy, so the direct assignment has to go. The tracker and warrior menus have the same assignment and need the same fix. Bots start on, so the first press must not charge again.

Tests should pin down the full cycle: the first on-press leaves energy unchanged, the off-press returns energyUsage, and the next on-press takes it back. Destroying a bot that is already off must return nothing.